In the level result reward code, the flag that records whether any star bonus was paid this time is named as if it concerned only the first star. That misleads readers. Rename it so it clearly means "a star earned for the first time", without changing rewards.

The loop runs over each star earned in this result. For every star whose PlayerPrefs key ("level" + target level id + "Star" + n) is missing, it stores the key, adds that star's entry from firstStars to gold, and sets firstStarRewarded. If no star was newly recorded, gold is instead set to star * passBonus plus the level's base reward. So the flag means "at least one star was earned for the first time on this attempt", and it can be the second or third star. The word "first" reads as "star number one", so I am renaming it to newStarRewarded. I am not restructuring the logic, because this is a readability cleanup in step with the other renames.

Nothing else refers to the local, so only its declaration, the assignment in the loop and the check need to change. A test should confirm rewards are unchanged. A replay with every star key already set pays star * passBonus plus base reward. An attempt that earns a new star sets its key, adds firstStars at that index, and skips the fallback formula.